The data access objects do not agree on which status means "the remote database handle is usable". In this class, the lookup of asset IDs for a take and the delete of source-by-take assets both check for a RUNNING status. Other classes check for CONNECT or Connected instead. Every one of these guards should test for the single connected state, so that a connected handle actually runs its query. The file should also stop importing namespaces it does not use.

Today GetAssetIDFromOldAssetID and Delete get a remote DB handle from InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb. They go ahead only when itemDbObj.Status equals InfraEnumStatus.RUNNING and _TakeID is positive. In the sibling classes the same guard is written as RUNNING, CONNECT, or Connected. The state these checks mean is an open database connection, and the one status value for that is CONNECTED. So I am changing both comparisons in this file to CONNECTED. The _TakeID > 0 part and the order of the operands stay as they are.

I could keep the old names, for example by aliasing them in the enum, or I could wrap the check in a helper. Either would hide the inconsistency rather than remove it. Every call site already compares the enum directly, so the smallest change is to use the one correct member everywhere. The same edit goes into the related DC_SourceByTake class, the status polling request class, and the channel/source class. Other files probably need it as well, so I'll search the project for any remaining RUNNING, CONNECT or Connected comparisons on a DB handle's Status. I'm also dropping the InfraFactoryPublic and InfraNet usings. I still need to confirm that nothing else in this file resolves through those namespaces before I remove them.

A test should pin down the connected case. With a handle whose Status is CONNECTED and a positive take ID, GetAssetIDFromOldAssetID should run its select and Delete should run its DELETE with the subquery. When the status is anything other than CONNECTED, or the take ID is zero or negative, neither statement should be issued.